The raid screen ("UI_RAID") is currently built as a generic component prefab with only a bare UIRaid script. Its week raid panel, day slots, difficulty buttons and join button do not exist. Because of this, the lobby's raid flow cannot be driven from selecting a day through to joining. The screen needs a real prefab so that flow can be exercised.

Today "UI_RAID" goes through the loop that maps prefab names to script names. That loop registers each pair via BuildComponentPrefab(screen[1]), so "UI_RAID" gets a plain UIRaid component. UIRaid reads its m_cWeekRaid, and that leads on to the select-day and detail panels, which would all be missing. Another file now registers "UI_RAID" with its own builder. That builder wires the week raid, seven day slots, the difficulty grid template and the join button. So this entry has to come out of the loop. If it stayed, the same key would be registered twice, and which builder wins would depend on registration order. I'd rather not rely on that. The other four screens stay in the loop unchanged.

A test should open the raid from the lobby (MenuEvent with DAILY_DUNGEON_EASY) and check that UIRaid's m_cWeekRaid is populated. With the active weekday set to Monday, it should then select a day, pick the easy difficulty and join. It should also confirm that the join opens the team screen. I should still check whether RegisterResource overwrites or rejects duplicate keys.